Tapping a wall or a tree in the world gives the player too little feedback today. Such a tap should play the error sound, show a "No way there" message, and leave the hero where it is, idle. That way the player knows why nothing happened.

The walk tests cover tapping to walk, including taps that arrive during a walk. Nothing pins down what happens when the tapped tile is blocked. The whole tap path, from the tile test through pathing, to the sound played by AdHocSoundPlayer and the on-screen message, still needs a look. I want the blocked case fixed as a contract: the "Error" clip, the "No way there" text, and a hero that does not move. Only one file changes, so I am adding a test that states this behaviour without altering anything else.

The test enters as a guest, taps 0 4 (a wall) and checks the clip name, then waits for the message. Next it clears the AudioSource clip, so a stale "Error" from the first tap cannot pass the second check. It taps 7 7 (a tree) and asserts the clip again. Last, it runs the engine for 0.5 and checks that the screen still reports the hero at (4,4) and idle. That catches a hero that starts moving after a short delay, not just one that moves at once.